In the Analyse Target tool (SELLANO.uceanalysetarget), the "Noise Wnd" button does not react to a normal click. It reacts to mouse-capture changes instead. So it can fire at odd moments, does nothing from the keyboard, and cannot be driven from a scripted click.

The button should work like any other: one click measures the noise over the chosen window and fills the Noise box.

The tool also needs regression coverage:
- signal strength from a grid window over a user background
- masked targets being skipped
- window polygons being written
- the batch background error
- "Calculate Bkg" finding its filter file

The form designer wires btnNoiseWnd to btnNoiseWnd_Click through MouseCaptureChanged rather than Click. MouseCaptureChanged is raised whenever the control gains or loses mouse capture. A press and release on the button can raise it more than once, and focus changes can raise it with no click at all. A keyboard press of the button, or a programmatic PerformClick, never raises it, so the handler never runs that way. That is why the Noise box stays empty when the button is driven from a test or from the keyboard.

The fix is to subscribe the same handler to Click. The handler already has the EventHandler signature, so nothing else in it has to change. I could keep the old event and add Click next to it, but then the noise window could open twice per click. Leaving mouse capture wired up has no upside.

Since I'm touching this tool, I want tests around its main paths, run through the host harness.

The first test builds a 21 by 21 zero grid with a plus-shaped anomaly: 9 at the centre and 4 on the four neighbours. Target T1 sits on the anomaly and T2 is masked out. With a user-defined background of 0 and a window size of 10, the signal strength should be the sum of squared residuals, 81 plus four times 16, which is 145. T2 should get the dummy value, and no polygon file should be written for it. SNR and size only need to be positive, since their exact values depend on the noise and on the monopole fit. The test also pins down three other results:
- the polygon file named from the prefix, group and ID exists for T1
- the chosen background mode is written to the database's settings file with its spaced label, "User defined"
- the display-target-windows setting picks up Target_ID as its ID channel

The command-line helper replaces underscores only in "Create_new" and "User_defined", because the arguments are split on spaces.

The second test covers batch background mode run against a line database with no signal width set. It must fail with exit code 1 and report "Unable to get background statistics." A failing run should not silently write nonsense values. Whether that path already stops cleanly, or needs a guard elsewhere in the tool, still needs a look.

The third test drives the dialog. It clicks Noise Wnd, reads tbNoise, clicks Calculate, reads tbBackgroundValue, then closes the form. The survey values alternate 1 and 3. Their sample standard deviation is the square root of 1.2, and the noise should match it to three places. This is exactly the click that the MouseCaptureChanged wiring broke.

The background should come out above 2 once the data are smoothed. The "could not be found" message must not appear in the output. The smoothing probably loads a Savitzky-Golay filter file from the host's install, so I need to check that the tool resolves that path relative to the host rather than the working directory. If it doesn't, that lookup needs fixing alongside the button.

The test helpers also need to reach named controls on a modal form and feed it a sequence of actions. If Host.Drive and Host.Find don't already support that, they need to be added or extended.